The underlay copy that TextMeshProUnderlay creates under a text object comes out wrong. It uses the default font instead of the label's font. It is offset from the label because the label's own position is re-applied inside the label. Its whole vertex color is made transparent rather than just the face. Its softness setting also leaks into every text that shares the material. The copy should line up exactly with its label and affect nothing else.

Right now the underlay builds a child "empty" object. It copies the source RectTransform's localPosition, localScale and localRotation onto that child, then parents it with SetParent(base.transform), which keeps world position. The label's offset therefore ends up inside the label, and the copy drifts. The copy's TextMeshProUGUI never gets the source font. Setting color to _color with zero alpha fades the vertex color, so the outline probably fades with it. The softness goes through fontSharedMaterial, which changes every text on that material. My fix: zero position, identity rotation and unit scale, and SetParent with worldPositionStays false. I copy the font. I leave color white and put the transparent _color into faceColor. I write softness through fontMaterial so the copy gets its own instance.

The test should pin each of these down. I give the label a RectTransform at x = 40 and assert the copy's localPosition is zero. I give the label a font asset created through IL2CPP.il2cpp_object_new and assert it is the same object on the copy. I assert color is Color.white and faceColor is _color with alpha 0. The outline assertion stays as it is.